A screen device context handed out by this code stays "busy" on its Graphics until the caller deletes it. When a caller never deletes the DC, the Graphics finalizer later throws ObjectBusy and can crash the process. Handed-out DCs should stay usable and never make cleanup fail.

Right now, creating a screen DC builds a 1×1 Bitmap and a Graphics from it, then calls graphics.GetHdc(). It records the handle in s_screenDCs and returns it while the Graphics still holds the HDC. ReleaseHdc only runs in the delete path, just before graphics.Dispose() and bitmap.Dispose(). If a caller leaks the DC, the Graphics is finalized while the HDC is still taken, and GDI+ throws ObjectBusy from the finalizer.

I plan to call ReleaseHdc right after GetHdc and remove it from the delete path. Callers use the handle with Graphics.FromHdc, and it probably stays valid after release because the graphics is kept alive in s_screenDCs and the bitmap in s_bitmaps. Delete then only removes the entries from the maps and disposes the objects. A test should leak a DC, force GC and finalizers, and check that nothing throws. It should also check that Graphics.FromHdc on the handle still works.